When the device cannot get a position fix, for example because the location request times out, opening the address map from the Addresses screen crashes or knocks the user off the map. The map should stay open and usable with its last known position, and no error should surface.

In the map view, the position lookup awaits locator.GetPositionAsync with a 20-second timeout. Its catch block then rethrows with "throw ex". Because this runs in async code started from the page, a timeout or other geolocator failure probably lands on the main thread as an unhandled error, which can tear the page down. A failed fix has no reason to be fatal. I will swallow the exception and leave _position at its last value. I also want to set _position only when _posi is non-null, so that a null result cannot be used as a position either. Surfacing a message or retrying could come later, but the minimal correct behaviour is to keep the map alive.

The test signs up, opens the address map through btnAddAddress, and sets CrossGeolocator.Current.Failure to a TimeoutException. It calls GetPosition on the phone thread and resets Failure in a finally block. It then pumps one more Phone.Invoke so that any work the request queued on the main thread gets to run. It asserts that Phone.Errors is empty and that the same AddressMap page is still Phone.TopPage.